Per-frame code paths evaluate scenario conditions and search lists with lambda-based List helpers such as Exists, TrueForAll, Find and RemoveAll. These produce garbage-collector allocations on hot paths and cause frame hitches. Evaluation and lookups should run without allocating, with results and short-circuit behaviour unchanged.

Right now the "any" composite condition's evaluate calls mState.Conditions.Exists, and the "all" variant calls TrueForAll. Each passes a lambda that captures eventReason. That capture probably creates a closure and a delegate every time either method runs, and these conditions are evaluated on Update, so the allocations add up. I'll replace both calls with plain indexed for loops over mState.Conditions. The any-variant returns true on the first condition that evaluates true, and false otherwise. The all-variant returns false on the first one that fails, and true otherwise.

This keeps the short-circuit order and the empty-list results the same as Exists and TrueForAll: false for any, true for all. I'm choosing a for loop over foreach so there is no enumerator to think about. The same pattern applies across the other lambda-based List calls in the project, including the trigger evaluate, goal, task and limit lookups, and the RemoveAll calls, which become reverse loops. A test should pin down the results for empty lists, mixed lists, and when evaluation stops.